When one of our model objects (such as the sale detail model) is sent between services and deserialized, its per-field "modified" state does not survive the trip. The sender may say a field is unmodified, but the deserialized object reports it as modified. The cause is that the serializer can write the flag before the field's value, and writing the value then marks the field modified again. Downstream update logic relies on these flags to decide which columns to write. The received object must report exactly the modified state the sender sent, and ordinary assignments in code must still mark fields modified.

Today every property setter in this model follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching `_Modify_X` flag to true. `SALEDETAIL_STATE` is a nullable with two branches: one for both sides having values that differ, one for a change in `HasValue`. Each flag also has a public accessor whose setter writes `_Modify_X` directly, and this is how the serializer round-trips the flags. The value setters and the flag setters therefore both write to the same flag.

That is the bug. The serializer may set `Modify_SALEBILL_ID = false` and afterwards set `SALEBILL_ID` to a non-default value. That value differs from the fresh field, so the setter flips the flag back to true. The sender's "unmodified" is silently lost. Any consumer that builds an update from the flags would then write columns the sender never touched.

One option is to force the flags to be deserialized after the values by ordering the data members. That ties correctness to member ordering across dozens of properties and several classes, and a single missed `Order` brings the bug back. Another option is to stop serializing the flags and recompute them, but the receiver cannot tell which fields changed, so nothing is left to recompute them from. I prefer to make the value setters leave the flag alone while a deserialization is in progress. I will add a private `_Deserializing` field, set it in an `[OnDeserializing]` callback and clear it in an `[OnDeserialized]` callback, and guard each `_Modify_X = true` with `if (!_Deserializing)`. Then the order the serializer uses no longer matters. Whatever flag value arrives is the one that stays, and if no flag arrives it stays at its default of false. Outside deserialization, setter behaviour is unchanged.

Edge cases. Both branches of the nullable `SALEDETAIL_STATE` setter need the guard, not only the first. The encrypted-ID cache on `SALEDETAIL_ID` is still cleared on every assignment, during deserialization too. That is fine because the next read of `SALEDETAIL_ID_Encrypt` recomputes from the stored ID. The OnDeserializing callback runs before any member is populated, so the field holds true for the whole member pass. If deserialization throws, the flag probably stays true, but that object is normally discarded, so I accept that. I use fully qualified attribute names so the file needs no new using directive.

This is not specific to this class. The mall order detail, the sale bill, the sale bill child and the other generated models use the same setter pattern. Each needs its own `_Deserializing` field and pair of callbacks, because the callbacks are private per type. I also still need to check whether any of these models inherit from one another. If they do, the callbacks and field must not clash, and a base-class callback would not cover a derived type's private field.

A test should serialize an object whose value fields are set and whose flags are then cleared, deserialize it, and assert the flags are still false while the values came through. The mirror case should check that true flags stay true. A third check should assign a new value to the deserialized object and confirm the flag becomes true, which proves the guard is off afterwards. A plain constructed object should still mark fields modified on assignment. One case should cover `SALEDETAIL_STATE` going from null to a value.